The model picker on the motorcycle opportunity screen lists every model in the database, including car models such as the Fiat Uno, even though the make filter only offers motorcycle makes. The model list should show only models whose make belongs to the screen's vehicle type.

Today Modelo.Carregar takes no argument and selects mod_cod, mod_nom and mar_cod from every row of modelo, ordered by name. The screen fills ccb_modelo from it while filling ccb_filtro1 from Marca.Pesquisar("MO"), so the two lists disagree. Filtering on the screen after loading is possible, but the link between a make and a vehicle type lives in marca_tipo, so it is cleaner to do it in the query. I am joining marca_tipo on mar_cod and filtering tip_vei_sig with a bound parameter, the same way Marca.Pesquisar takes the type. Since both tables have mar_cod, I qualify it as modelo.mar_cod. If a make is linked to more than one type, the WHERE still keeps only the requested one, so no duplicate rows should appear.

The method's signature changes, so every caller has to pass a type. The screen passes "MO", and any other callers still need a look. The test seeds a car make (Fiat, type CA) with model Uno and asserts that txt_campo4 lists exactly "CB 500" and "MT-07".